Character creation never reaches its third step, the life-goal dialogue where the player picks a dream and chooses whether to play with the guide. Pressing decide after the looks goes straight to the final confirmation, and the guide is always switched on whatever the player wants. Confirming the goal also starts the game by a shortcut that skips the role's starting data. Decide should lead into the third step. Confirming there should begin the game the normal way, with the guide on or off as chosen. After a restart, that choice and the favourite-food bonus should still hold.

Today the decide handler shows a toast when no favourite food is chosen. Otherwise it opens the confirm dialog with the role name, and that dialog leads to DoBegin. DoBegin is guarded on curStep being 1, the value Active sets, so the looks step is also where the game begins. OnConfirmDecidePlayerRole has two branches on the newDeviceFirstGame pref, but both call OnEnableGuide and set the pref to 1, so the guide cannot be turned off. The life-goal confirm handler saves the world and user data, records the latest slot and jumps to the main frame without InitPlayerDynamicData. The wrapper's dialogue end does its own save, builds the daily instance and switches frames. That gives three ways to finish creation, and only one of them fills the starting data.

My plan is to make decide move to step 3 and call the wrapper's ShowStep3 when curStep is 1. It goes only there, because the favourite-food toast is checked first. Once the player is in step 3, decide opens the confirm dialog, and DoBegin's guard moves from 1 to 3. The goal confirm simply forwards to HandleBtnDecidePlayerRoleMsg, and the wrapper sends BtnDecidePlayerRoleMsg instead of saving by itself. That leaves one path that sets starting data, applies the guide option and saves. I prefer this to copying InitPlayerDynamicData into the shortcuts, which would keep three save sequences to maintain. I still need to check that the daily instance the wrapper used to build for the first shop is built somewhere on the DoBegin path.

OnConfirmDecidePlayerRole will read NewbieGuideMgr.bEnable, which the step-3 guide option probably toggles. It calls OnEnableGuide or OnDisableGuide accordingly and then sets newDeviceFirstGame to 1 in every case. I need to confirm that bEnable defaults to on, so a player who ignores the option keeps the guide. I also need to confirm that the saved user record carries the choice, because the loader reads bGuideEnabled back. Alongside this, the loader re-applies settings and the favourite-food bonus, leaving to the title releases the running guide, and settings are saved on close and logout.

A test should run the whole flow. It picks a favourite food, presses decide and expects "Step 3: Dreams". It unticks the guide, confirms the goal and the dialog, and expects no NBGuideFrame. Then it restarts, loads the slot, lands on the home page with no guide, finds an effect of 50 on the favourite food and sees no engine errors.